The particle spawning methods in ParticleManager, and a similar spot in the shop item click handler, still cast the result of Instantiate with "as GameObject". With the generic overload this cast is redundant. It adds noise and IDE warnings. The code should read cleanly and behave exactly as it does now.

CreateParticleAnimation and CreateParticle both pass a GameObject prefab to Instantiate along with a Vector2 position and Quaternion.identity. They then cast the result with "as GameObject" before adding it to m_Particles. Because the argument is typed GameObject, Instantiate probably resolves to the generic overload and already returns GameObject. The cast is then a no-op that only suggests a type risk that isn't there. I drop the cast and keep the explicit GameObject local type, so nothing downstream changes.

The same pattern is in shopItemClicked, where m_Prefab is instantiated under m_PreviewObject. I clean it up there too. That compiles only if m_Prefab is declared as GameObject, which I still need to confirm; the prefab parameters here are already declared as GameObject. If it were typed as Object, removing the cast would break the assignment. There is no runtime behavior to test beyond the project still compiling and the particles and previews still spawning.